The game's end-to-end tests are about to cover a quest battle's pause menu: its sound panel, its give-up, and a loss with its continue offer. Today each test class carries its own copy of the setup. MenuTests has a private helper that writes a past-tutorial user into the device save. BattleTests has its own command sequence to reach the first quest's battle. Both classes define their own command-joining helper. These copies should become shared so the new battle-pause tests can reuse them. Those longer runs also need enough time to finish before the player is killed.

Right now GameRun only gives the start-to-my-page commands and a RegisterUser that goes through the Title. MenuTests builds its user privately with Register(run, ...). That helper creates the server user, marks TutorialProgress and TutorialProgress2 done, and writes the Documents/save file with id, name, login hash, volumes and invitation code. BattleTests keeps a private ToBattle array and its own Cmds. The two Cmds are written differently but do the same job. The new battle-pause tests need all of these: a saved user whose volumes can be read back from the save, the route to a battle, and command joining. A third copy is the wrong direction, so I'm moving them onto GameRun.

The saved-user helper becomes an instance method, SavedUser, because it needs Server and DataDir. It takes a loggedInToday flag. When the flag is set, LastLogin is set to now so the day's login bonus probably doesn't interrupt the tap sequence. Battle tests pass true, and menu tests pass false to keep what they did before. The volume parameters stay, with defaults of 10. The route splits in two. StartToSortie ends on the sortie screen with the helper chosen, and StartToBattle adds the sortie tap and its wait. A test that wants to stop before the battle can then use the first one. Cmds becomes public static and keeps the SelectMany form.

Every call site has to change: Register(run) becomes run.SavedUser(false), and Cmds becomes GameRun.Cmds. BattleTests moves from RegisterUser to SavedUser(true), which writes the save directly rather than going through the Title. RegisterUser itself remains for other callers. The runs grow longer, with pause, give-up, continue and retire steps after an 8-second battle entry. So I'm raising the process timeout from 240000 to 290000 ms. The existing battle and menu tests should still pass unchanged, which shows the moved helpers behave as before.